A few local variables in the report persistence code in the FendaVia.Em2s.Reporting.Sql namespace carry a leading underscore: the deserialized recurring period when reports are loaded, and the time series database entry built in the two loops that save report time series. That prefix is normally reserved for private fields, so these locals look like fields, trip naming analyzers and make the code harder to read. I want these locals named in ordinary camelCase, consistent with the other locals around them. Behaviour must stay exactly the same.

When reports are loaded, the code sets a local `_period`. It is null when `report.RecurringPeriod` is null; otherwise it comes from `RecurringPeriodSerializer.Deserialize`. That value is then passed as the `period:` argument when the `ReportPersistence` is constructed. Two other places, both inside a `foreach` over `group.TimeSeries`, build a `ReportTimeSeriesDatabase` in a local named `_timeSeriesInDatabase` and add it to `itemInDatabase.TimeSeriesReportGenerator.TimeSeries`. Nothing about these values is wrong. The names are the only problem: the underscore prefix is the convention for fields, and neighbouring locals such as `timeSeriesIndex`, `groupIndex` and `click2` follow plain camelCase.

The fix is to drop the underscore and keep the rest of each name, giving `period` and `timeSeriesInDatabase`, and to update each use site at the same moment. I could have chosen more descriptive names, but keeping the names close to the originals keeps the change mechanical and easy to review. The named argument `period: period` reads fine, because the parameter name and the local name live in different scopes. Before renaming, I should still check that no field, parameter or other local called `period` or `timeSeriesInDatabase` is already in scope in those methods. C# would reject a conflicting local declaration, and a same-named member would become shadowed. The two time series loops are near-duplicates, so both need the same rename. Otherwise they drift apart.

This is a pure rename, so the object initializer values (`GroupId`, `TimeSeriesId`, `Order`, `DisplayUnitId`) and the constructor arguments stay as they are. No new tests are needed. The existing tests that round-trip a report, with and without a recurring period and with several grouped time series, should keep passing, and the build should be free of new warnings.